Code in this driver that raises the dependent-property callbacks for a plain, non-ramp assignment must spell out a "not a ramp" flag every time. A shorter call form for that common case is wanted, with the ramp-aware path unchanged. A stale namespace import should also go.

Right now InvokeDependendPropertyCallbacks exists only as a protected virtual method taking PreflightData and bool bIsRamp. It walks m_AttachedSymbolParameterList without taking the list's lock. The flag probably reaches each attached symbol through the DependendPropertyCallback delegate, which also carries bIsRamp. Every caller that is not handling a ramp has to pass false by hand. I want a protected, non-virtual overload that takes only the data and forwards to the two-argument method with false. I prefer this to a default parameter on the virtual method. A default value is fixed at each call site, and an override could declare a different default. With the overload there is still only one virtual entry point, so derived classes that override the two-argument version are still called. The summary about not running Attach or Detach on another thread during invocation will sit above the new overload. That warning fits it too, since it uses the same loop.

I also drop the using GC7890Constants directive, which this file probably no longer needs. I still need to check that nothing here refers to that namespace. Callers that now pass false could move to the shorter form, but I need to look at each one first. A test should check that the one-argument call reaches an override of the two-argument method with bIsRamp set to false.